The event-argument constructors turn native integer flags into booleans with wordy `(x==0 ? false : true)` ternaries. This is part of a wider cleanup of redundant casts and verbose expressions in the wrapper. I want these conversions written plainly, with behaviour unchanged, so the code is easier to read and analyzer warnings go quiet.

In `OpenEventArgs` and `NotifyEventArgs`, each native flag (`canComputeRowNumber`, `resultSetFollows`, `Delete`, `eoq`) is converted with a ternary that yields false for zero and true otherwise. That is exactly `field != 0`, so I can write the comparison directly. One option is `== 1`, which another helper in the wrapper uses (`DTIsClassID_xSOLRIVIK`), but it would change the result for any non-zero value other than 1. The native side might send such values, so I keep the "non-zero means true" meaning by using `!= 0`.

Nothing else in these constructors needs to change. The other assignments and the `info` copy via `Marshal.Copy` stay as they are. The related cleanups elsewhere (redundant casts, unneeded temporaries, an unused `using`) are independent. A test should build each struct with 0, 1 and some other non-zero value such as 2, and check that the flags come out false, true and true.